The alias provider can cache stale alias data. If the configuration file is rewritten while it is being parsed, the cache records the newer file time, so the change is never picked up. Also, a newly cached alias can briefly be visible without request-based connections turned on. Any edit to the file should eventually be reloaded, and callers should only ever get a fully prepared alias.

Right now, after `ReadXml` parses the file and the alias is found, the code assigns `_alias`. It then builds a fresh `FileInfo` and stores its `LastWriteTimeUtc` in `_lastUpdated`. Only after that does it set `UseRequestBasedConnection` on the shared `_alias`. Reading the time after the parse is the cause of the staleness. If the file is rewritten mid-parse, `_lastUpdated` holds the newer time while `_alias` reflects the older content, so the next comparison reports no change. The fix is to read `fileInfo.LastWriteTimeUtc` before `ReadXml` and store that value. A rewrite during the parse then leaves a newer time on disk, and the next call reloads. At worst the file gets parsed one extra time, which is cheap compared with serving old data indefinitely.

Setting the flag after assigning `_alias` also means a caller that reads the field during that window probably gets an alias with the flag still off. I'll set the flag on the local `alias` first and only then publish it. The existing order of storing the alias before the timestamp stays, so a failed read or a missing alias still leaves the old alias and old timestamp in place and the next call retries. A test should simulate a write between the timestamp read and the parse and check that the following call reloads. It should also check that every returned alias has `UseRequestBasedConnection` set.